The HPCC.cfg settings file is written near the root of the drive instead of beside the program. It should live in the program's own folder, so each installation keeps its own settings and the file can be found next to the executable.

Right now the constructor pulls the folder out of the assembly's CodeBase with a regex that expects a file:// prefix and a .exe name. It then walks configPath upward until its parent is the path root, and appends HPCC.cfg to whatever is left. The result is a file near the volume root, not in the program folder. The regex is also fragile: if the CodeBase doesn't match, Groups[1] is empty. I'll drop both the regex and the upward walk and start from QUADATIA_IO.CurrentPath. The sibling connection-settings and gprsset classes are getting the same treatment, so all three config files land together.

The plain concatenation only works if CurrentPath ends with a directory separator; that still needs a check. appPath still goes through FileInfo(...).Directory.FullName, which depends on that same trailing separator. A test should pin configPath to the program folder plus HPCC.cfg, and appPath to that folder.